Permanent delete has two problems. When the tree being deleted contains links to folders, the progress count never reaches the total it announces, so the progress display stops short even though the work finished. Also, the check that refuses to delete a drive or filesystem root works out the root from the already-normalised path. If that step fails or reads the path differently, the guard can misjudge or throw outside its error handling. I want progress to match the announced total exactly, and the root check to be based on the path as given.

The delete routine first gathers files, links and directories. It reports onTotal as files.Count plus links.Count, then removes everything through the local helper One. One calls onFile only when it is not deleting a directory. Links are deleted with dir set to Directory.Exists(l), so a link that points to a folder is deleted as a directory entry and never reported. The total counts it, but the per-item callback does not. With even one folder link, the count falls short of the total. Real directories are not in the total, so they must stay unreported.

The fix is to separate "is this a directory" from "does this item count toward progress". One gets a third flag, counted. Links and files pass true, and the reverse walk over dirs passes false. The deletion path still uses dir to choose Directory.Delete or File.Delete, so link handling stays the same: a link to a folder is removed as its own entry, never recursively. I could instead drop folder links from the total, but that would undercount work the user sees happening. Keeping the total and making the callback match it is cleaner.

In Refuse, root is computed after the try block from Path.GetPathRoot(full), where full comes from Norm. Norm's output is probably not always the form GetPathRoot expects. Any exception there would also escape the try that turns bad input into "некорректный путь". I'll compute root inside the same try, from Path.GetFullPath(path), so a throw maps to the invalid-path message. The check full.Length <= root.Length is unchanged. Whether Norm's output and the raw full path can still disagree in length for some inputs needs a look.

Tests should pin down several things. Refuse("/") gives "системная папка". Empty and relative paths give "некорректный путь". A $Recycle.Bin path gives its own message. A temp subpath returns null. For deletion, a permanent delete of a tree holding a read-only file and a symlink to an outside folder removes the tree and leaves the link target intact. The number of onFile calls should equal the value passed to onTotal.